In SyncManager, two private method names no longer describe what the methods do, and that misleads anyone reading the sync code. HandleMedia uploads a whole survey record, and counts and reports the record and each of its media as done. SaveAppListAsync only flushes the database provider. Rename both so a reader can follow the sync loop and the shutdown path without opening each method. Behaviour must not change.

HandleMedia takes the full tuple of index, Survey, SurveyParent, SurveyRecordPrimitives and SurveyRecord. It starts by checking whether the record is new, by whether its Id is 0, to decide if answer ids need updating. The comments at the call site say the record and its media are marked done and reported inside it. So its real job is to upload a survey record, with the media only a part of that. I'm renaming it UploadSurveyRecord. SaveAppListAsync does nothing but await _databaseProvider.Flush(), so FlushDatabaseAsync is the honest name. I'm leaving both bodies as they are, because the goal is clarity, not a change in behaviour.

Beyond the two declarations in their partial-class files, I need to update both HandleMedia call sites, each of which runs while recordSemaphore is held. I also need the call after _syncTask is awaited, and the comments that name the method. One comment says the count of 1 keeps these calls from overlapping, and it has to match the new name or it will mislead. Both methods are private, so a project-wide search should turn up every reference. The build is the real check. Existing sync tests should pass unchanged, since upload order, progress counts and the flush at shutdown all stay the same.